When a gathering task (for example the herb-picking task) is clicked in the task tracker, the hero walks to the named plant and then stops. Nothing gets gathered: no gathering bar appears, the herb never reaches the bag, and the task never moves on to its next step. Arriving at the task's plant should start gathering on its own, the same way arriving at a task NPC already opens the talk, so the task can be finished without extra clicks.

When a walk ends, the client raises InterRecEvent.PLAYER_GOTO_END. Today that event calls TalkToFoundNpc, which handles an NPC target, and AttackFoundTarget, which handles a fight. A plant is neither, so the walk ends and nothing follows. Gathering probably starts once DisplayMap.mIsCollecting is set, and the plant loader then gathers the nearest plant. The cleanest fix is a third handler on the same event, next to the other two.

That handler has to stay out of the way of the others. It does nothing unless there is a main player (DisplayMap.mTarget), a task walk is running (mIsDoingTask), and the walk has a target name (mLastFindTargetName). It then searches the map's ghosts, locking mGhosts because the network side fills that collection, for one whose type is the plant type (504, kept in a named constant) and whose name matches the target. Matching both type and name means an NPC or monster that shares the name cannot start gathering. TalkToFoundNpc clears mLastFindTargetName when it reaches an NPC, so the order of the calls probably keeps the plant check out of NPC walks. I should confirm that, and also that nothing else clears the name before the plant check runs. I am only setting the flag, not picking a plant, because the loader already chooses the nearest one.

A test should give the character the herb task, start it from the tracker, and check four things: the gathering bar appears near the plant, the herb lands in the bag both on the client and on the server, the plant disappears, and the tracker moves on to the next step.